When there are no existing entries yet, the "next order number" lookups fail. This covers categories, servers of a given server type, and the third list, which has a comment about channels. Each lookup proposes the next order number by taking the highest stored value plus one. With an empty list it reports failure (First=false) instead of proposing anything, so the very first entry can't get a suggested number. These lookups should succeed on an empty list and propose "1", still readable from Second[0].OrderNo as callers expect. Non-empty behaviour should stay the same.

Today each of these three handlers loads the full list and computes the maximum OrderNo, treating null as 0. It writes max+1 as a string into list[0].OrderNo and returns the list in ret.Second with First=true. Callers read the proposal from Second[0].OrderNo. When the list is empty, list[0] throws. The surrounding catch then turns that into First=false. The comments say so for categories and servers. For the third handler, the comment only mentions the non-numeric Convert.ToInt32 failure, but indexing an empty list fails the same way. So the first category, the first server of a type, or the first item of the third list can never get a suggested number.

The fix is to guard the assignment with list.Any(). When the list is empty, Second becomes a one-element array of an anonymous object with OrderNo "1". That keeps the caller contract of reading Second[0].OrderNo without inventing a real entity row. The alternative is to construct a typed item and add it to the list. I'd rather not, because that fabricates a record with every other field defaulted, and the element types differ per handler. The anonymous shape needs a cast to object so the conditional expression compiles. Second is probably typed object or serialized, so this should be fine. Still, I need to check how ret is serialized and whether any caller casts Second to a typed list; that would break on the empty path.

Edge cases stay as before. Null OrderNo still counts as 0, a non-numeric OrderNo still throws and ends as First=false, and Third still carries total, presumably 0 when the list is empty. Computing list.Any() twice is harmless. The server lookup is still filtered by serverType, so numbering per type is unchanged. The comments on the first two handlers need updating to describe the new empty-list outcome.

Tests should pin down four things. An empty result gives First=true and Second[0].OrderNo equal to "1". Values 3, null and 7 still give "8". Values under one serverType are numbered independently of others. A non-numeric OrderNo should still end as First=false.